Combining a branch with the one below it leaves other branches' downstream links wrong. A tributary that flowed into the absorbed branch should flow into the combined branch at the same cross-section, and links to later branches should stay on the same branch. Otherwise the network silently changes.

The combine routine appends branch i+1's cross-sections onto branch i, offset by n, and adds to NumXSects. It then shifts the later branches down one slot and trims the array. It never touches any branch's DSBranch or DSXSectNode. So a branch that discharged into i+1 ends up pointing at whatever branch slides into that slot, or past the end. Any branch discharging into a later branch points one slot too far.

Before the shift, I loop over all branches. A branch whose DSBranch is i+1 gets DSBranch = i and its node offset by n. A node of 0 also means the absorbed branch's first section, so I clamp it with Math.Max(.DSXSectNode, 1) before adding n. A DSBranch greater than i+1 is decremented. Links to i or earlier are left alone. The test builds Main, splits off Lower, and adds Trib flowing into Lower at XS3. After combining, Trib's downstream branch should read "Main + Lower" and its section should still be "XS3".